Some local variable names in the receipt text formatting code describe the wrong thing, which makes the position maths and the style flags hard to follow and easy to break. In the text-command builder, `x` holds the vertical position and `y` the horizontal one, so every TEXT and LINE coordinate reads backwards. In the row parser, the column-5 flag is called `testUndl` although it is passed on as the bold setting. I want names that say what each value is, so that later work on rotation and underline placement is less error-prone. The printed output must stay byte-for-byte the same.

The text-command builder starts by copying two positions into locals: `x` gets `yPos` and `y` gets `currentXPos`. A comment then explains that `x` is vertical and `y` is horizontal, and that TEXT and LINE take the horizontal position first, so `y` is written before `x`. Every underline LINE command, the final TEXT command and the cursor update afterwards depend on this swap. The comment is the only thing stopping a reader from misreading each expression. In the row parser, column 5 is read into `strTestUndl` and turned into `testUndl`, which is true unless the text is "FALSE" in any letter case. The comment there says the flag is passed on as the bold setting, and it is passed to `FormDataCenterJustify` in the position the comment describes.

Nothing here computes anything wrong. The names simply contradict the meaning. The underline expressions for the four rotation modes are already dense: scaled line height, thickness and thinknessFactor, and text length times `totalCharWidth` times `widthRatio`. Having to mentally swap x and y on top of that is how sign or axis mistakes get in. This matters most for Left90 and Right90, where the line runs along the vertical axis. The name `testUndl` suggests underline, but the value is used as bold, and the real underline thickness is passed separately as `mulUnderlineThickness`.

I could swap the assignments so that `x` holds `currentXPos`, but then every use would need its operands swapped as well. That means touching the arithmetic and risking a real change in output. Renaming to `textX` and `textY`, where `textX` is horizontal and `textY` is vertical, leaves each expression structurally the same and only makes the axis explicit. The old comment then shrinks to a note that TEXT and LINE take the horizontal position first. For the flag, `boldText` and `isBold` match what it is used for. Related renames in the wider cleanup follow the same naming: the column-5 reverse flag also becomes `boldText`/`isBold`, `barcodeType` becomes `charWidth` where it feeds width maths, and `tip` becomes `lineFeedCount`.

There are some odd bits I deliberately keep. The Rotate180 branch reassigns the horizontal local to `currentXPos`, a value it already has. The empty-mode branch reassigns the vertical local to `yPos`, which it also already has. These are redundant but harmless. Removing them is outside a rename-only change, so I only rename them. The "FALSE" check still uses `ToUpper()` equality, so any other value, including an empty field, still means true. The Left90 and Right90 branches still write `xPos` and `yPos` from the locals in the same way.

I need to rename every use of the two locals inside the method. That covers the four LINE branches, the TEXT append and the four cursor-update branches. I must avoid capturing `yPos` or `currentXPos` themselves, since those stay as they are. The Rotate180 LINE still uses `yPos` directly for its vertical coordinates, and that stays unchanged. After the edit I should check that the compiler reports no leftover `x` or `y`.

A test should capture the formatted output for each rotation mode ("", Rotate180, Left90, Right90), both with and without underline. It should assert that the TEXT and LINE strings, including the two spaces before the horizontal position, and the resulting `currentXPos`, `xPos` and `yPos` values are identical to the current output. For the parser, rows with column 5 set to "false", "FALSE", "False", an empty string and "TRUE" should produce the same bold argument as they do now.